After the hero is revived with hoiSinh and dies a second time, the one-time death handling does not run again, so his collider stays on his body rather than moving away as it does on the first death. Every death, not only the first, should behave the same way.

In CharacterControllerX, the death block is guarded by isCameraback. The flag is set to true the first time the block runs so that it fires only once per death. hoiSinh resets animator "Dealth", isDealth, Fall and isOne, but it never clears isCameraback. On a second death the guard is already true and the whole block is skipped, including the part that shifts the BoxCollider2D center away from the body. The comment there even records that a second death skips the block. The smallest correct fix is to clear isCameraback in hoiSinh next to the other per-death resets, and to reword that comment. I prefer this to removing the guard, because the guard is still needed to stop the block from repeating on every frame while the hero is dead.

The existing death test should continue past the first death. It should call Hero.hoiSinh(), assert that the collider center is back at (1.22, 1.25), set Health.health to 0.5, and step two frames, the same way the first death is driven. It should then assert that the center is (-10, 2) again, which proves the block ran a second time.